World tree stages cannot be played end to end today. Starting a stage should be refused until the stage before it has been passed. Starting an open stage should cost power, and winning it should record it as passed so the next stage opens.

The stage tests cover risk stages but not world tree stages. On the client, the game-over handler in the other file returns to the task page only when `currentFightType` is `CLUB_TASK`, so a world tree fight falls through to some other path. I am adding a `WORLD_TREE` check to that same branch: a win quits the fight, which probably submits the result, and a loss goes straight back. This keeps world tree on the existing club task flow instead of creating a separate page path. The server handlers for `NC_MSG_WORLD_TREE_START` and `NC_MSG_WORLD_TREE_RESULT` still need a look for how they gate on progress.

The new test should pin down four things. A fresh role gets `StageFrontLimit` when it tries stage 2. Stage 1 opens and writes `power` of 1 into `info_sub`. Winning stage 1 with `logs` "{}" sets `info_set["wtree"]` to 1. Stage 2 then starts with code 0. The edge case is the first stage, which must open with no prior progress.